When IdentifyC runs on three or more identical bent sheet-metal parts, and one of them is a rotated copy, the result is wrong. Each identical part should end up as one component of a single shared template, placed where its original was, with none missed or doubled.

Inside IdentifyC's comparison loop, when a body matches the reference only after the extra quarter-turn rotation for symmetric parts, comp1 gets that rotation and then a break ends the loop for the current reference body. Any later bodies that also match that reference are probably never compared. With a third identical part placed after a rotated one, it is likely left unreplaced or placed wrongly. The break looks like an early exit meant for two-part cases. Dropping it lets the loop go on to every remaining body. Continuing also means a body already placed could be matched again, so that still needs a look.

I'll pin this down with a test using three copies of BentPlate: one at identity, one rotated a quarter turn about the Y axis, and one translated. The test checks that there are exactly three components, that they share one template, and that each original set of corners is covered by exactly one component.